In the board-capture and update code, several locals and parameters have names that say nothing about what they hold. One short name serves as both the CAN call status and the loop index in nearby methods. Two names are loose temporaries. One boolean does not say which way it points. One local shares its name with the main form's reply buffer even though it carries outgoing data. This makes the capture, filter and hold logic hard to review and easy to misread. I want clear, meaningful names throughout, with behaviour, log output and protocol exactly as they are now.

The capture routine stores the return of `LAWICEL.canusb_Close` and `canusb_Read` in an `Int32 i`. It then compares that value to 1 to decide between success and looping again. The same file uses `Int32 i` as the loop counter over `number_boards_cached` and indexes `array_boards_final[i]`. The disconnect method near the end also keeps a local `int i` for the close status. A reader who meets `1 == i` cannot tell at a glance whether it checks a count or a driver result. I'm renaming every one of these status holders to `status`. The loop counters keep `i`, because there `i` means what it usually means.

The payload handling is the part most worth clarifying. `temp_64` receives `amsg.data` with the byte order reversed inside each 32-bit half. The existing comment explains that the two halves are added rather than ORed because they share no bits. That value feeds the dataH and dataL log lines, and its low 32 bits become `serial_number_catched`. Naming it `swapped_data` ties it to that comment and to the later remark that the serial is "the low 32 bits of the swapped payload". Likewise, `temp_l` in the version check holds the upper 32 bits of `data_in[0]`, which is logged as the fixed firmware version, so `fixed_version` says exactly that.

`sel` is the confusing one. It is set to true when the operator presses Cancel, and the board is processed only when it is false. So it really means "skip this board". It appears in both the master and the module update loops. Renaming it to `skip_board` makes `if (skip_board == false)` read correctly. The comment that says "sel set to true means the operator chose Cancel" has to follow the new name, or it will point at nothing. The three filter helpers take a bare `a`, and they mask or shift bits of a CAN message identifier, so `message_id` fits.

In the hold routine, a local `UInt64 data_in` is passed as the outgoing payload to `Send_Command`. In the second call, `Program.main_form.data_in` is passed as the reply buffer. Having two things called `data_in` in one call is misleading, especially next to a comment about where `data_in[0]` is read. I'm renaming the local to `data_out`. The comment still refers correctly to the main form's buffer, so it stays.

I considered going further. I could pull the byte swap into a helper, or change the status checks to named constants. I'm not doing either. A pure rename keeps the review trivial, because every expression, mask, shift and comparison stays character for character the same. Structural changes can come separately. All of the renamed items are locals or parameters of private methods. `Send_Command` is called positionally, so no caller outside these methods should need to change. Still, I'll build to confirm that nothing else referenced the filter parameters by name and that no new shadowing appears.

A test should pin down that behaviour is unchanged. For a known `amsg.data`, the dataH and dataL log text and the captured serial must match what they were before. The filter helpers must return the same values for sample identifiers. Cancel in the ask-each dialog must still skip only that board. A close that returns 1 must still clear the handle, and in the disconnect path it must also clear `interface_connected`.